Signature appearances produced by the signing code have two visible problems. First, the fallback Times font, which is written to a temporary file whenever the configured font path is missing, is saved without a proper font extension. The font machinery may then fail to load it or treat it incorrectly. Second, multi-line signature text is drawn with no line spacing, so the lines overlap and become unreadable. The fallback font should load reliably, and the signature text should be laid out with normal, legible spacing between lines.

In two places the code checks whether `FONT` exists. If it does not, it writes `Resources.times` to a path built from the temp directory and a GUID, then points `FONT` and `this.fontTmp` at that file. The suffix appended is "_ttf", so the file name has no extension. iTextSharp's font factory most likely decides how to parse a font from the extension of its path, so an extensionless file is probably rejected or misread. Changing the suffix to ".ttf" in both places fixes this. The cleanup that uses `this.fontTmp` needs no change, because the path it stores is the same path that gets written.

The text-drawing helper runs `ColumnText` twice. The first pass uses a null layer in simulation mode to measure the leftover space in `YLine`, so the text can be aligned to the middle or bottom. The second pass draws onto the layer. Both calls to `SetSimpleColumn` pass 0 as the leading, which puts every line on the same baseline. I'll use `font.GetCalculatedLeading(1.2f)` to get a conventional 1.2× line height that scales with the font size. Hardcoding a single number would break when the font size changes. The measuring pass and the drawing pass must use the same leading, or the vertical alignment calculation will be wrong.

Tests should cover two things. When the configured font is missing, the temp file should end in ".ttf" and should load as a BaseFont. When a string contains "\n", the measured `YLine` should show that each line takes vertical space, and the lines should not overlap.